The win screen's score count-up shows small values with a leading zero, so 5 appears as "05". Scores below ten should show as a single digit, while larger scores keep their comma thousands separators, e.g. "7,200". The win screen, score bar and high-score banner should all format scores the same way.

In WinScript the count-up writes CurrentScore with the "0,0" format and InvariantCulture, both during the lerp and once more after it finishes, when CurrentScore is forced to MaxScore. The comment admits what "0,0" does: it groups thousands but also pads to two digits. So while the count starts near zero the text reads "00", "05", and so on. Switching both calls to "#,0" keeps the comma grouping but shows a single digit when there is only one, and zero becomes "0".

The score bar and hi-score banner have the same format and guard zero by hand because "0,0" prints "00". They should move to "#,0" too, with their comments reworded. The zero guard can stay; it is now redundant but harmless. The level test compares the score bar text against CurrentScore formatted the old way, so it needs to use "#,0". A test should pin down that 5 shows "5" and 7200 shows "7,200".